There is no test covering UDP channels running over the ENet socket layer. A maintainer wants an end-to-end check. A client opens a channel to a server socket and identifies it by id. Data then flows in both directions on that channel. When the client closes its end, the server's channel reports that it has disconnected. Today this handshake-then-traffic-then-close path is untested, so a regression in identification, routing or disconnect notification would go unnoticed until it shows up in real sessions.

The test file already exercises the engine's transports with a listener that gets stopped at the end, but nothing drives a UdpSocket pair over two real EnetSocket instances. The ENet sockets don't pump themselves. Progress only happens when Update is called. So any test has to loop, calling Update on both sockets and sleeping briefly, until a condition holds. I'll write a small Until helper that takes a condition and the sockets to pump. It fails with "timed out" after ten seconds so a broken path can't hang the suite.

The scenario is as follows. I start a server on one EnetSocket and run StartClientAsync against its Port on the loopback address, pumping until the connect task completes and asserting its result. I then build two UdpSocket ends that share a fresh Guid. The host end is created with UdpSocket.InvalidPeerId because it doesn't yet know which peer it belongs to. The client end targets EnetSocket.PeerId.Server. Wrapping the host end in a Channel lets me check the Disconnected event at the channel level, which is what callers actually observe. I use the reliable protocol so ordering and loss don't make the test flaky.

The test needs to pin down several things. SendIdentificationMessage must succeed, and the host end must then become IsConnected, which shows that the id binds the peer. A message sent each way arrives intact: "host up" on the host side and "client down" on the client side. Collecting both into a list and checking with Contains avoids depending on arrival order. Closing the client end through CloseAsync has to complete within a second, and eventually it must fire the host channel's Disconnected. Both sockets are disposed at the end. I'm not certain Channel tolerates a null third argument in all cases; that still needs a look, though the constructor appears to accept it here.